Clearing a link's inlet in the GIS table leaves the old inlet values in the link's stored fields, so they stay stale. Also, after a text column, the table's column and row positions land one step off, which misaligns the description column and the data after it.

When inlets are cleared, the loop over the selected links sets list[i].Inlet to null and then refreshes the status. The comment says only the inlet goes and the link stays in the project. Nothing rewrites the inlet-related fields kept on the link, so the old inlet data lingers and probably shows up again on the next read or export. I'll call WriteInletFields(null) right after nulling Inlet, so the stored fields match the cleared state. I still need to check that WriteInletFields handles null cleanly.

In the column-building code, pendingRowIndex moves forward by count, and then by one more when hasTextColumn is set, on the idea that a text column was added earlier. That extra step seems to double-count, since count probably already covers that column. So I'll drop the hasTextColumn increment. A test should build a table with a text column and check that the description column and the rows after it line up. Another should clear an inlet and check that its fields come back empty.